In a merged window (for example opened with -m over sample.ininlog and sample_b.ininlog), closing the window writes every bookmark in the window into the .ininlog_bkmk file of every log. A bookmark set on a row of one log then shows up when the other log is opened alone, and bookmarks pile up across files. Each log's bookmark file should hold only that log's own bookmarks, so that reopening a log alone or merged shows the right set. Separately, a bookmark-file entry that lacks its Sequence should be skipped quietly, with no message box, both at open and on rescanbookmarks.

Right now write_bookmark_file loops over m_strFileNamesWithData and hands the same window-wide m_userBookmarks cabinet to show_bookmarks_dialog.write_bookmarks for each file. In a single-log window that is harmless. In a merged window it is the bug: the window cabinet mixes bookmarks from every source, so each file gets all of them and the per-log split is lost.

The obvious fix would be to filter m_userBookmarks by log_source_id before writing. But the mapping from file index to source id in a merge is not simply the index. My test expects the second log to carry source 2, so I would rather not rebuild that mapping here. The readers already hold each log's own set, because flush_memory_bookmarks_to_sources distributes bookmarks by log source. So for index i I take the reader (m_rawLogFile when m_underlyingMergedSources is null, else m_underlyingMergedSources[i]) and copy persisted_bookmark_at_idx for 0 up to persisted_bookmark_count into a fresh BookmarkCabinet, then write that. Two things still need a look. I must confirm that m_underlyingMergedSources is ordered like m_strFileNamesWithData. I must also confirm the flush always runs before the write at close.

The first test bookmarks one row from each log in a merged window and closes it. It then reopens sample.ininlog alone, sample_b.ininlog alone, and both merged. The fixture's existing 14:00:00.6 bookmark should stay with sample.ininlog. The 0.61 row should be in sample_b only, at source 0 alone and source 2 when merged. The second test writes a bookmark file whose second entry has no Sequence. It checks that rescanbookmarks succeeds, that only the complete entry survives, and that no message box appeared. That test needs ToolsTests.CloseMessageBoxes and s_messageBoxes to become internal. The skipping itself probably lives in the bookmark reading code elsewhere.